When a product is appended in-hole, the tie indexes are left stale and nothing tells listeners that the selectors changed. This lasts until some later call to UpdateTieIndex. Appending a product should leave the indexes correct right away and post a selector-change notification, the same way surface changes already do.

At present, the select routine rebuilds indices with UpdateTieIndex and posts Notify_SelectorChg only when iselection is below NUMBER_SURFITEMS. The comment there says in-hole additions are left until the next UpdateTieIndex call. AddProduct appends by calling SelectAt with SelectorCount and returns the last selector, so a caller that reads tie indexes or waits for a notification sees stale state. I could drop the surface-only condition in SelectAt. I would rather add the rebuild and the notification in AddProduct, right after SelectAt. SelectAt may be used for in-hole positions in other ways where an immediate rebuild or notification is not wanted. I would need to check all its callers before widening that condition.

For a surface index, AddProduct's SelectAt call already updates and notifies. So it matters whether SelectorCount can ever be below NUMBER_SURFITEMS at that point. If it can, the work would run twice, and that needs a look. The comments near the condition should now say that AddProduct handles in-hole appends. The sibling class has the same AddProduct pattern and needs the same fix. A test should append an in-hole product and check two things: that the tie indexes match the new selector list at once, and that exactly one Notify_SelectorChg is posted.